Dialogue text ignores the language chosen through Unity's Localization settings. It only follows a separate static language index on the localization table. NPC lines should appear in the selected locale's language, falling back to the first language when no translation exists, so players who pick German see German lines.

Right now LocalizationTable.GetText indexes each entry's texts with a static SelectedLanguage int, and it falls back to index 0 when that index is out of range. Nothing ties that int to LocalizationSettings.SelectedLocale, so the table and Unity's locale selection can disagree. I'll drop the static and instead take the position of SelectedLocale within AvailableLocales.Locales. The texts array is then ordered like the available locales, and the doc comment needs to say so. IndexOf returns -1 when the selected locale isn't in the list, so I guard with language > 0 and language < texts.Length and fall back to 0 otherwise. That also covers entries with fewer translations than there are locales. Any callers that set SelectedLanguage probably need a look.

For the test, the StoryWorld helper AddTexts has to accept several languages per key, so I'll split each text on '|'. The dialogue test registers "en" and "de" as available locales and selects "de". The "l3" text becomes "Thanks|Danke", and the test expects the line to read "Danke" after the saved flag is set.